Hospital productivity grades are stored and searched using a different text normalization than the rest of the codebase uses for Persian text. Grades should go through the shared Persian-character conversion on both save and filter, so stored values and search terms agree.

Today the NewHospitalProductivity repository runs Grade through Common.StringHelper.NormalizeText in two places. One is the filter builder, which rewrites filter.Grade in place before it becomes the @Grade parameter. The other is PrepareEntity, before a write. Nearby code in the same effort is moving off one StringHelper helper in favour of a plainer equivalent. So I want Grade to use Common.CommonExtensions.PersianCharsToUnicode, which is probably the project's standard for unifying Persian and Arabic character forms. Both call sites must change together. If only one changes, rows saved one way would stop matching filters normalized the other way.

I still need to check that PersianCharsToUnicode tolerates null or empty input. Both the filter path and PrepareEntity can receive a missing Grade. The filter's check of Grade with string.IsNullOrEmpty runs only after the conversion, so a throw there would break every unfiltered query. Existing stored grades may have been normalized under the old routine. That still needs a look to see whether the two routines differ on the characters in real data. A test should save a grade with Arabic yeh or kaf, filter with the Persian forms, and expect a match. It should also confirm that a null Grade neither throws nor adds a Grade condition.